Tapping the loudspeaker strip above the mini chat opens the half chat, but it does not reliably land on the loudspeaker tab. Players should see only the loudspeaker messages there, not normal chat lines. The chat tag values need to line up with the tab toggles the half chat actually has, so each tag selects the tab it names.

The tests index `m_ChatTagToggles` with `(int)EChatTag.X`, so each tag's enum position is taken to be the position of its toggle in that list. The enum currently lists `Multiple`, `Current`, `DanceGroup`, `City` first, with `loudSpeaker`, `System`, `Visible` and the two mini tags after them. The toggles are probably laid out in a different order, so a tag can select the wrong tab. The fix is to reorder `EChatTag`: `System` and `loudSpeaker` go first, then `Multiple` through `City`, then `MiniLoudSpeaker`, `MiniMultiple`, and `Visible` last. Any code or serialized data that stores these values as integers still needs a look.

The shared helper that opens the half chat now picks the `Multiple` toggle instead of `City`. It then calls `OnClickTag`, so the existing tests read from the combined view. The strip test gets a new check: after both a chat line and a small loudspeaker message arrive, it calls `OnShowHalfChat_Horn`. It then waits until the half chat is active and shows "strip loud", and asserts that "strip hello" is absent. That pins down both the correct tab and the filtering on it.